Creating a new template group in the non-emailer tree picks the wrong parent path once any second segment reaches 10. For example, "2.9" is treated as greater than "2.10", so the new path can repeat one that already exists. A tree whose greatest path has no "." makes creation throw instead of returning a first child. Deleting a folder and its children also removes unrelated siblings: deleting "1.1" wipes "1.10" and "1.12". Path ordering should be numeric, top-level paths should get ".1", and folder deletion should touch only the group and its real descendants.

Today crearGrupoPlantillas asks SQL Server for MAX(ruta) and treats that value as the greatest path. MAX on a string column compares as text, so "2.9" and "2.9.3" beat "2.10". The code then keeps the first segment, takes the second segment of that path and adds one. With "2.9" as the winner it builds "2.10", which may already exist. The comment above the query already admits that it picks the lexical maximum and not the numeric one, so this is a known gap in the code, not a guess.

I want the greatest path by numeric comparison, segment by segment. Doing that in SQL is awkward because the depth of ruta is not fixed. Splitting on "." inside T-SQL, or casting to something like hierarchyid, depends on the stored format more than I would like. The template tree is probably small, so I will read every non-null ruta with ejecutarConsultaLectura and pick the greatest in C# with a small private comparer. The comparer splits both paths on ".". For each shared position it compares the two segments as longs when both parse, and falls back to an ordinal string comparison when they do not. If every shared segment is equal, the longer path counts as greater. That way "3.1" ranks above "3", and "2.10" above "2.9.3". The fallback means an odd non-numeric segment does not throw. The rest of the method still returns null when the second segment is not an integer.

The second bug is a path with no ".". IndexOf returns -1, so the whole string becomes ultimoNodoStr, and later Substring(0, -1) throws. The doc comment should describe the intended behaviour: such a path is the parent and gets its first child. So when there is no ".", I use "0" as the last node and the whole ruta as the prefix, and "3" yields "3.1". Deeper segments are still dropped as before, and the new group still goes into the non-emailer tree. I also need to update the summary and the inline comments that mention MAX.

borrarGrupoPlantillasMasHijos uses LIKE ruta + "%", which is a bare prefix match, so "1.1" also catches "1.10". I will match the exact ruta or ruta + ".%", which limits the delete to the group and its dot-separated descendants. Wildcard characters inside ruta are not escaped, but paths are probably only digits and dots. Someone should confirm that before relying on it.

grupoPlantillasContieneAlgunMensaje still uses the plain grupo + "%" prefix, so it now covers more paths than the delete removes. I am not changing it here, but its comment should say so accurately. Whether callers should use the same boundary there still needs a look.

Tests should cover several cases. A tree with "2.9" and "2.10" should produce "2.11". A tree whose greatest path is "2.9.3" next to "2.8" should produce "2.10". A tree holding only "3" should produce "3.1". Both "3" and "3.1" should lead to "3.2". A path ending in "." and an empty table should return null. A non-numeric second segment should return null without throwing. For deletion, removing "1.1" should delete "1.1" and "1.1.3" but leave "1.10" and "1.12" in place.